The Norm module in ArithmeticAndLogic still uses the old pin data types and shape category. It declares Numeric and Boolean pins and sits under the Command category, while the other logic modules in this group have moved to the current vocabulary. Norm should declare its pins and category the same way, so that it connects to and groups with those modules consistently.

Today Norm declares three analog pins. The "Input" target and the "Angle" source use EDataType.Numeric, and the "Output" source uses EDataType.Boolean. Its ShapeCategory is EShapeCategory.Command. The sibling one-shot modules are moving to a different set of values: Control for plain numeric inputs, Audio for sample streams, Logic for boolean signals, and Processing as the shape category. Norm would otherwise be the outlier. Its pins might then not type-match when wired to the others, and it would appear under a different palette group. So I map Numeric to Control, Boolean to Logic, and Command to Processing. This mirrors the "One-shot Fall" module, which also goes from Numeric to Control on its input and from Command to Processing. Audio does not fit here, because Norm's input is not a sample stream.

Name, PinType, IsTarget/IsSource, Caption "Norm", UiReference "otX1N" and the empty ComputeReference all stay as they are. Any remaining uses of the old enum members elsewhere in the project probably still need a sweep. A test should check that Norm exposes Control on Input and Angle, Logic on Output, and Processing as its category, and that Output still accepts a connection to a Logic target pin such as signalB.